In the lingo editor's side-by-side view there is no way to jump to a piece of text: the user has to scroll and look for it by hand. The user wants to type a phrase and have its first match highlighted in the translated document, with the matching place highlighted in the source document too.

The view already has SelectText, which takes an XmlNodeRange and applies it to both mTopicView.BoxView and mSourceTopicView.BoxView. So the real work is turning a search phrase into a range within the translated document. I take mTopicView.BoxDocument.XmlDocument and select every text node with "//text()". I look through them in document order and use IndexOf with CurrentCultureIgnoreCase to find the phrase. The first hit becomes a range built with XmlNodePath.FromPosition, running from index to index + text.Length on that node. I pass it to SelectText and stop. If nothing matches, the selection stays as it is.

There are limits I accept. A phrase split across formatting tags sits in more than one text node, so it will not be found. I search only the target document. The source gets the same path and is not searched on its own, so this probably only lines up when the two documents share a structure. Empty text would match at index 0 of the first text node. A test should check that a case-differing match is found and selected at the right offsets, that the first occurrence wins, and that a miss leaves the selection unchanged.